In the slip reader, the variable that holds the text around a matched number is called `prefix`. That is misleading, because it joins the text both before and after the number and is really the currency marker. Please rename it so the amount-parsing logic reads correctly, with no change in behaviour.

Inside the loop over `Money.Matches(line)`, the code builds `prefix` from the `before` and `after` groups, upper-cased. It skips the match when that string is empty, when the number does not parse, or when the value is zero or less. It then marks the `Amount` as dollars if the string contains "USD" or '$'. Since the text can come after the number, "prefix" misdescribes it. What the value actually is, is the currency found beside the number, so `currency` is the honest name. It also fits the comment about numbers "with no currency beside it". I'm keeping the logic untouched rather than splitting before and after into separate checks, because this is a naming cleanup only.

The name appears four times: the declaration, the length test, and twice in the USD/'$' test. All four have to change together. No test should change outcome. Existing slip-parsing tests probably already cover a currency written before the number and one written after, and both should still pass unchanged.